The social tests check cloud saves and friends' leaderboards only by calling the social manager directly: setting scores, forcing an upload, and reading a generated leaderboard list. They never follow what a player does. That means logging in from the Home button or the level popup, winning a level, seeing the map catch up after a restore, and reading the leaderboard rows on the level popup and the end screen. The end screen's leaderboard has no rows to read at all. The tests should cover these flows through the real screens, so that regressions in the wiring are caught.

Today `CloudSave_FinishedLevelsUpload_AndAFreshInstallRestoresThem` calls `LoggedIn()` and then `SocialManager.SetScore` and `UploadScores` by hand. It waits half a second and checks the stored document. It then starts a fresh game, logs in through the same helper, and asserts on `GetScore` and `PathManager.refresh`. The friends test builds 75 friends and three stored documents. It logs in with the helper and compares `GenerateLeaderboard(0)` projected to first name and score. Both prove the manager logic, but not that a real login, a won level or the screens are wired to it. A broken upload-on-win or an empty leaderboard row would pass.

I want both tests to drive the UI. For the cloud save, I start from `Home(2)` so levels 1 and 2 are scored 1000 and level 3 is open. I log in with the `UI/Facebook` button, open `0/Level3`, press Play and win the level. The stored document for `f100001` should then hold 1000, 1000, the actual score and 0 for index 3. That 0 shows the next level was opened and uploaded with the win. For the restore, a fresh install sets 5000 on the first level. It loads Home with the map not skipped and checks that the map reads "1 on*, 2 now". After logging in, it should report ", 4 now" and the merged scores (5000, 1000, score), since the higher value per level wins. The same document should now carry 5000.

Winning needs a helper. I look up the grid by its "Grid" tag. I drag paths from `GameTests.FindPath` until `sc_GameReferee.Instance.gameHasEnded`, capped at 40 moves, and assert each drag is accepted. Then I wait, by default 20 seconds, so the end screen, the score write and the upload settle. Because the score a win produces isn't fixed, I read it back with `GetScore(2)` instead of hard-coding it.

For the friends test, I move the stored scores to level index 2 so that they meet the level I can open from `Home(15, dir)`. Luca has 1000 there. F275 also has a level-2 score of 50, which must not leak into the level-3 board. I log in from `LevelPopup/Bottom/Facebook Button` and keep the 75-friends assertion, which still implies the 70 + 5 query split. Then I read the popup's rows. I do this with a small `Board` reader that looks for active `Content/0..3` rows under a path and joins their Name and Score texts. After playing and winning, the `Game End/Bottom` board should hold the same four entries with Luca's new score. Since that score may land anywhere, I sort the expected rows by score descending instead of fixing Luca's position.

Two things outside the test assertions need changing. First, the Home helper now marks `free_wheel_showed` true, because the free coins wheel would otherwise probably pop up over Home and swallow the clicks. Second, the end screen built in `GameScreens` gives its `LeaderboardScrollView` a Content with no rows, so there is nothing to read. I add a shared `SocialParts.LeaderboardRows` that creates four rows, each with Rank, Name and Score texts and a Picture raw image. I call it for the end screen's content. Whether the level popup should reuse the same helper is worth a look.

What the tests pin down is this. A win while logged in uploads exactly one document keyed by "i" that includes the newly opened level. A restore keeps the higher score per level, refreshes the map and writes back to that same document. Both leaderboards list friends and the player for the chosen level, sorted by score.